The GUI code across the project is full of redundant string building. The popup in the Mistake class that shows error messages 1 through 5 prepends an empty string to each message before passing it to GUI.Box. The title, parameter labels, phase labels and timers in the other screens do the same. This adds noise and a pointless concatenation to every OnGUI pass, and OnGUI runs several times per frame. I want these calls to pass the values directly, with the displayed text and timing behaviour exactly as they are now.

In the Mistake popup, each case from 1 to 5 checks whether mistakeTimer is still above zero. If it is, the case draws a GUI.Box at the same rect and in mistakeStile, with the text built as string.Empty + mistakeN. The timer only counts down when Event.current.type is Repaint, because OnGUI fires for layout and input events as well as the repaint. The concatenation adds nothing when mistakeN is already a string. It just runs a concatenation on every OnGUI call, several times a frame, for as long as the popup is visible.

The fix is to pass mistake1 through mistake5 straight to GUI.Box. The rect, style, timer decrement and else branches stay as they are. I also considered building a GUIContent or caching the text, but passing the string is the plainest form and matches how the neighbouring code already passes values such as start and parameters.

Edge cases. The change is only neutral if every mistakeN is actually declared as a string. If one were some other type, removing the concatenation would pick a different GUI.Box overload or fail to compile, so I need to confirm the field types. The other case is null. Prepending the empty string turns null into "", while passing null directly relies on Unity treating a null string as empty text. That is probably harmless, but it is worth a look in case any message field can be unassigned in the inspector.

The same cleanup should go everywhere the pattern appears, so the codebase stays consistent. That covers the title label in Main, and the labels, defaults and sound button in Parameters. There str1 is compared with string.Empty and assigned from sec, and soundON is compared with "on", so those are strings. It also covers the ReturnTime results and phase labels in GameController, and the CalcHeight measurement in Info, which is probably fine if ReturnTime returns a string and innerText is a string. There is no real unit test to write here. A check should confirm that each popup case still shows the same text, still counts mistakeTimer down only on repaint, and still closes when the timer runs out.